When the server data has no usable location list, starting the plugin currently treats it as a failure: an error is logged and the user is left with only a usable window. It should instead treat the missing list as empty, still fill the category tree, leave the location tree empty, and log nothing. A non-numeric result limit must also not start a run or leave controls disabled.

Right now the tests open the plugin window and then call Start on it themselves. In the case where the server.json location id is replaced by a value that does not match ('3' becomes 'x3'), the test waits for a log line containing "[1]" and only checks that BtnProses is still enabled. So a bad location list is a logged error, and nothing guarantees the category tree gets filled. I want the two trees to load independently, with a missing location list giving an empty location tree. I prefer that to reporting the problem, because the categories are still valid and the user can still work with them.

Since every test called Start right after opening, I'm moving that call into the Ui.Open helper and dropping it from the tests. The no-location test should then check, right after opening and without pumping, that FrmCategory shows All, Cars and Jobs, that the TreeCategory nodes of FrmLocation are empty, and that LogLines is empty. The normal-server and resumed-session tests stay as they are, apart from the removed Start calls. In the window tests I'm extending the missing-list case: once a list is checked, a LimitResults value of "ten" must still start nothing and leave BtnProses and Category enabled. How the limit gets parsed still needs a look.